The two places in EventPopUp_Dlg that ask for a renewed challenge reward send the request with an opcode that does not match the game packet IDs the project now uses. Every client-to-game-server request should be identified through the game packet ID enum under its GS_ name, so that the challenge reward request again builds and reaches the right handler.

In EventPopUp_Dlg there are two nearly identical handlers. Each fills a request buffer with i16ChallengeUnique and i16ChallengeVaule from ChallengeData. Each then calls SendPacket.GetInstance().SendObject with (int)OPCODE.CS_CHALLENGE_RENEW_REWARD_REQ. The rest of the code base is being moved to a single convention: a request is sent with its PROTOCOL.GAME.ID.eGAME_PACKET_ID member, and the member name matches the GS_ request type. The leftovers differ from place to place, such as CG_, GU_, GSARG_, raw casts and short ID. prefixes. OPCODE.CS_... here is one of those leftovers. It probably no longer resolves, or it points at the wrong ID.

I will replace both call sites with (int)PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_CHALLENGE_RENEW_REWARD_REQ. I keep the int cast because this file calls SendObject that way already, and I don't want to change which overload is chosen. I am not touching the lookup after the send or the ChallengeData null check, since they sit outside this problem. A test should check that both handlers send the packet under the GS_CHALLENGE_RENEW_REWARD_REQ ID with the same unique and value fields as before.